Two schedule-type checks in the backup timing logic put several long comparisons of `mBackupSet.ScheduleSettings.ScheduleType` on one line, while the conditions around them already split each alternative onto its own line. Reformat these two conditions to match, so the daily, weekly and monthly cases read easily. Behaviour must stay exactly as it is.

The first condition checks whether the schedule type is daily or monthly, with weekly on a continuation line. The second is an `else if` that checks monthly or weekly. In both, two long comparisons against `BackupScheduleSettings` constants share one line. That is inconsistent with the lines around them, where each `||` alternative and each `now` field comparison starts on its own indented line. This is purely readability. I want every alternative of the `ScheduleType` tests to sit on its own line, led by `||`, matching the existing style.

I am only breaking lines. Operands, their order, and the `||` operators stay as they are, and no parentheses are added, so evaluation order and results cannot change. Moving the comparisons into a helper such as an "is daily/weekly/monthly" predicate would tidy things further, but that widens a cosmetic edit into a refactor, so I will leave it. No other code depends on this layout. Because runtime behaviour is identical, no new test is needed; any existing schedule-timing tests should still pass unchanged.